Three test classes each carry their own copy of a helper that runs an action while a timer deals with the modal dialogs it opens. The copies have drifted. The one in the SituatiiBilant window tests builds a dialog's text from its type name and Label controls only, so it cannot read a Mono MessageBox, which keeps its text in a private field. I want a single shared mechanism that answers or closes dialogs and reports their text the same way in every test, so that messages are read the same way everywhere.

In the SituatiiBilant tests, the private Dialoguri(job, da) helper starts a 100 ms WinForms timer. On each tick it records every modal form as its type name followed by the texts of its Label controls. It then clicks the "Da" or "Nu" button if one exists and otherwise closes the form. Deschid relies on it to open the window. Apas uses it to click a button and answer questions, and the missing-folder test asserts an exact list containing "Afirmatie: Adresa CalleLio [...] nu există !". The other two test classes each have their own variant. One takes a Func<Form, bool> raspuns and reads private string fields. The other has a better recursive Text(Control) that adds private fields only for MessageBox types and walks child controls. Keeping three copies is why they disagree.

I'll move everything into one static class, Dialoguri, in TelviRo.Tests. Its Rulez(job, raspuns) takes the callback shape. The callback answers the dialogs it knows by returning true, and every other dialog is closed with its text recorded through the shared Text. I prefer the callback to a da/Nu flag because the documents tests need a different rule: they leave DescNet alone for 30 s. A predicate covers both uses without special cases. Apas becomes a callback that finds the Da or Nu button, clicks it if present, and returns whether it did. A dialog with no such button then falls through to being closed and recorded, as before. A difference: dialogs that Apas answers are no longer recorded, but Apas ignores the list anyway.

I need to check Deschid. It used to click "Da" by default, and now it passes no callback, so any question raised during Load would be closed instead of answered. Load probably asks nothing, but I still need to confirm that. The 100 ms interval and the DoEvents after the job stay the same.

The text format changes to the form's Text, any private fields, and child control texts joined by newlines. That means the exact-equality assertion in the missing-folder test no longer fits. It should assert that exactly one dialog appeared and that its text contains the "nu există" message. That version pins the important behaviour and works on both Mono and .NET. The btIesire check should still expect that no dialogs are reported.